Three argument-checking spots in the Dashboards code throw an InvalidOperationException whose message comes from the node type returned by XLParser.ExcelFormulaParser.Type(args), and each one calls .ToString() on that value. The value is already a string, so the call is redundant noise. Please clean it up without changing which exception is thrown or what its message says.

In three places the code takes udfNode?.ChildNodes[1] as args and checks whether XLParser.ExcelFormulaParser.Type(args) equals "Arguments". If it does not, it throws InvalidOperationException with Type(args).ToString() as the message. The comparison with the literal "Arguments" using != suggests Type returns a string, which makes .ToString() a no-op. I'll confirm the return type in the XLParser signature before touching anything. I'm dropping the call in all three blocks so they stay identical, rather than pulling the check into a shared helper. A helper would be a bigger change than this cleanup calls for.

For an ordinary string the message text is exactly the same. The one difference is when Type(args) returns null, for example because udfNode is null and the null-conditional passes null through. Today .ToString() on null throws a NullReferenceException. Afterwards the InvalidOperationException is built with a null message, so the framework's default message is used instead. A test should feed a non-Arguments node and assert that an InvalidOperationException is thrown carrying the type name. If the null path matters, a second test should check what happens there.